On the Facebook login screen the LOGIN button does the opposite of what it should. With a working connection it shows the "no internet connection" popup and never signs in. With no connection it does nothing at all. Offline, players should get the popup. Online, pressing LOGIN should sign them in with Facebook.

The LOGIN branch in FbLogin's button handling activates `_nointernet_obj` when `IsNetAvailable() && !loggedIn` is true. So the popup only ever shows while online. Nothing in that branch calls `FacebookLogin()`, which means the button never starts a login. The existing test hid this because it called `login.FacebookLogin()` directly and then waited, and never pressed the button. Negating the condition alone would give the right offline behaviour, but it would still leave online presses doing nothing. I'll split the branch in two. With no network, show the popup. Otherwise, if not yet logged in, call `FacebookLogin()`. A press while already logged in and online stays a no-op.

The test should drive everything through clicks. With the net off, clicking LOGIN must show "NO INTERNET CONNECTION". Clicking its OK must hide the popup, and `FBID` must still be empty. Then, with the net on, clicking LOGIN must set `loggedIn` and save the name and email from the JSON answer, as the test already checks.